Terminal settings are read through several different singletons: `global::A.A.Instance`, `Config.Instance`, `Param.Instance`, `App.Settings`, `App.Instance` and `A.Instance`. The same kind of value therefore has no single source. Every read of a terminal setting should go through one accessor, so behaviour stays consistent and is easier to maintain.

In this constructor, `reservados` is initialised and `estoqueLocId` is set. Then an integer setting is read from `global::A.A.Instance.getInt(aka.bje.aR())`. That count plus three is the pad length for `formato`, built by right-padding with '0'. The same kinds of integer and boolean reads are spread over the codebase through several unrelated holders. I want a single terminal-parameter singleton, `TerminalParams.Instance` in `commerce.Terminal`, to serve all of them. Keeping the older holders as thin wrappers would only preserve the confusion.

The change here is small. I add the `commerce.Terminal` using and swap the receiver of the `getInt` call. The key from `aka.bje.aR()` stays as it is, and so does the padding arithmetic. The other call sites switch the same way, including `getBoolean` with its defaults and `getBooleanArray`. One thing needs a look: `TerminalParams` must return the same values and defaults for these keys as the holders it replaces. A test should pin down that a setting of 2 still gives a format string five characters long here.